The UI tests build pages such as AssetMainPage, AssetReportPage and AddAssetPage on the test thread before showing them. A page's first answers can then race the screen, which makes tests flaky. Pages should be created on the main thread, the way a tap would create them.

Right now the helper that shows a page takes a finished Page. Only the PushAsync call is posted with Device.BeginInvokeOnMainThread. The constructor has already run on the test thread, so any work it starts can race the screen the test reads. That includes loading data or posting its first answers. Moving only the push onto the main thread was half the fix. I'll change the helper to take a factory, a Func<Page>. The lambda then both builds and pushes the page on the main thread. Because the page now exists only after the main thread runs, the wait must also check that page is not null before it compares it to navigation.CurrentPage.

Every caller has to change. Here that means the main-office asset list, the asset report work-order test and the add-asset meter test. Each one wraps its `new` in a lambda. Callers that use a helper like NewMorePage can pass the method group. Captured locals such as asset stay valid inside the lambda. The tests themselves check that each page appears and shows its expected content.